Opening a project in the Monitor breaks in two ways. A monitored output saved without a name stops the load with a crash. The physical points of monitored outputs also show up among the logical elements, such as the input-channel editor's element list. They should load cleanly and stay out of that list.

Right now the loader reads element.Attributes["name"].Value directly. A monitored-output element without a name attribute therefore throws a null-reference error and aborts the whole project load. I will fall back to an empty name, the same way the loader already checks for the optional path attribute before reading it. In both branches, whether or not the point belongs to a plan, the PhysicalManager is added to the plan if any and to DeviceConnector. It is also added to MonitorUI.MainManager, which is the logical document. The input-channel editor fills its element list from MainManager and casts the selected item to DdoManager. A physical point in that list probably makes the cast fail.

I could filter by type in the editor instead. But MainManager should not hold physical points at all, so I am dropping the MainManager.AddObject call in both branches. Plan membership and DeviceConnector monitoring stay as they are. I still need to check whether undo, the logical view or the HTML report relied on finding these points in MainManager. A test should open a project where one monitored output has no point and check that MainManager holds only the devices. It should also check that the output is still monitored and that the editor lists elements without error.